When a result with a histogram is saved to XML and loaded back, the histogram loses its cluster width. Reloaded results then bin or display differently from the ones that were saved. A round trip through a saved result should keep the histogram's Scale.ClusterWidth.

The histogram's ReadXml restores skipzeros from its node. It then uses the "m" attribute to choose how the clusters are read. It never restores Scale.ClusterWidth. So a histogram rebuilt through the Result constructor that takes an XmlElement comes back without the width it had when it was written. The write side probably already emits a "DefaultClusterWidth" element, but I still need to check that the writer and the reader agree on that name. The fix I want is to read that node into Scale.ClusterWidth in ReadXml, next to skipzeros. I do it before the m-dependent reader runs, so any reader that depends on the width sees the saved value. If the node is absent, ToDouble's behaviour decides what the width becomes, and that is worth a look.

The test builds a histogram from 400 evenly spaced values so the width is non-zero. It saves the histogram through Result.WriteXml and reads it back through the Result constructor. It asserts that the saved width is not zero, so the comparison cannot pass trivially. It then compares the two widths to nine digits, which allows for text round-off in the double.